When the installer runs in silent install mode with agent auto-update enabled, it still jumps forward through the wizard page as if the user had pressed Next. That interferes with the unattended install, so auto-update must not drive the wizard in that mode.

Separately, a failure to set a directory's access rights is silently swallowed. It should leave a diagnostic trace so problems can be found later.

In the routine that grants access on a directory, the bare catch discards whatever exception AddAccessRule or SetAccessControl throws. I still want the installer to carry on, because a missing ACL should not abort setup. But I'll catch Exception and write a Trace warning with the directory name and the exception, so the failure can be diagnosed.

Later, when AutoUpdateAgent is set, the code calls F00BNext_Click(null, e) unconditionally to advance the wizard. That is wrong when autoinstallpar.SilentInstall requests an install, because the silent path drives its own flow. I'll add a guard: skip the click when SilentInstall, lowercased, contains "install". I'm using a case-insensitive substring check to match the likely shape of that parameter.

One edge case: if SilentInstall can be null, ToLower would throw. I need to check how it is initialised.

A test should cover both cases. With SilentInstall set to install plus auto-update, the wizard must not advance. With an empty SilentInstall plus auto-update, it must still advance as before.